On the sales entry screen, adding a product to the grid leaves its HSN column empty even when an HSN code has been entered, so the code never reaches the invoice data. Separately, IGST rows at 5 percent are missed in the slab totals when the rate is stored as "5" instead of "5.0", which understates the tax summary. Both should be recorded correctly.

When a line item is added, the row-building code fills cell 3, the HSN column, with an empty string, while the other cells take their values from the form controls: product, category, type, quantity, per-amount. HSN_txt already holds the code the user typed, so cell 3 should take HSN_txt.Text. Downstream printing or GST reporting probably reads that column and needs a look, but I am not changing it.

In the IGST slab loop, each row's igstperc value is read as a string and compared against fixed texts. The 5 percent slab matches only "5.0", and the existing comment admits that a plain "5" drops into the warning branch. The other slabs match whole numbers like "12", so "5" is just as likely to be stored. The simplest fix that stays consistent with this string-matching style is to accept both "5" and "5.0" for Isumvat5. Parsing to a decimal would be more robust, but it would touch every branch. I will update the comment to match. Tests should pin down that a 5-rate row stored as "5" or "5.0" adds to Isumvat5 and does not hit the warning, and that a new grid row carries the HSN text.